On the pre-match screen, tapping the EP rewards opens the reward explanation. After it is closed, the screen cannot tell it is gone and so does not go back to taking input, which leaves the pre-match flow stuck. The screen needs to learn when the explanation closes so play can continue.

MatchBeforeController loads either MatchBeforeBaseObj or the expedition variant, keeps the instance in _MatchBefore, and passes back-key messages on to it through IBackKeyMessage. EPRewardExplain reports its close to the scene's controllers, probably through an interface it declares, EPRewardExplain.IEventNotifyClose. The controller does not implement that, so the notice goes nowhere and the screen object waiting for it never resumes input. My fix is for the controller to implement the interface and pass OnCloseEPRewardExplain to _MatchBefore, with the same null guard the back-key path uses. This keeps the controller as the single entry point, instead of having the explain window look up the base object directly. _MatchBefore's type then needs an OnCloseEPRewardExplain method. I still need to check that both the expedition and normal base objects provide it.

A test should walk the pre-match screen through several steps: open the EP rewards, check the explanation lists an EP step (epText 100), press OK, and confirm the scene returns to MatchBefore. Then, with the GP spent through the debug overlay, press start and follow the recovery dialog's store button into PBStorePurchase. That last step proves the screen accepts input again after the close.